The platform SDK integration layer still uses the old "KKK" brand in its shared login, role-report and purchase hooks and in the login-callback flag. Every channel SDK controller and the login flow should use the "QUASALIA" naming consistently. Behaviour must stay the same, so that the codebase reflects the current platform name without confusing leftovers.

The UC controller overrides three hooks from BaseSDK: ShowKKKLogin, which calls UCGameSdk.login and returns true; KKKSendMsg, which submits extended role data and notifies the zone; and KkkBuyItem, which starts payment. After a successful account lookup it also sets DataSource.hasKKKLoginBack to true. These names carry the old brand. The virtual methods on BaseSDK get the new names, ShowQUASALIALogin, QUASALIASendMsg and QuasaliaBuyItem, and the flag becomes hasQUASALIALoginBack. Because every `override` must match its base declaration, I have to rename the UC, ZhuoDong and VIVO controllers, plus any other channel controllers, together with BaseSDK. SDKControl's login paths and its logout reset of the flag change in the same step. Anything else that calls these hooks or reads the flag probably needs the same rename.

I keep each method body, its parameter list and its default arguments exactly as they are. This is only a rename, so it should not change behaviour. The files that import DataSource switch to `using static DataSource;`, which is probably needed because DataSource is used as a class. The best test is a clean compile. After that, I should check that a successful login sets the renamed flag and that logout clears it again.